The WebSocket callback delegates (open, message, binary, closed, error, incomplete frame) are declared in this file alongside the state enum, which conflicts with their declaration elsewhere in the namespace. Each delegate should be defined exactly once so the project compiles cleanly and callers see a single definition.

This file declares, in BestHTTP.WebSocket right after the state enum that ends with Closed, six delegates: OnWebSocketOpenDelegate, OnWebSocketMessageDelegate, OnWebSocketBinaryDelegate, OnWebSocketClosedDelegate (with a UInt16 code), OnWebSocketErrorDelegate and OnWebSocketIncompleteFrameDelegate taking a WebSocketFrameReader. The same delegates are also declared in OnWebSocketBinaryDelegate.cs, and two declarations of one type in a namespace will not compile, so one copy has to go. I keep the copy in that file and drop this block, leaving a short comment that points readers there so nobody adds them back here.

Before deleting, I need to check that the other file's signatures match these exactly, including the UInt16 close code and the frame-reader parameter of the incomplete-frame delegate, and that it carries any doc comments worth keeping. Otherwise existing event handlers break. Nothing else in this file changes. The check that matters is a clean build with every WebSocket event handler still binding.